The remote sign-in panel's UpdateMode uses a boolean named "auth" that actually means "not signed in". It sits right next to "authenticated", so it reads as its opposite, and the doc comment has to explain the inversion. AddRow has a similar readability problem with a one-letter label variable. Anyone changing which controls show in the signed-out or signed-in layout can easily flip a condition by mistake. I want these local names to say what they mean, and the comment to match. Behaviour and layout must not change at all.

UpdateMode reads the options and computes authenticated from SignedIn(options). It then defines a second local, auth, as the negation of authenticated. Every credential-layout decision hangs off auth. That covers the visibility of the username and password fields and their row labels, help, forgot and subscribe. It also covers the connect caption "LOGIN" versus "Connect", the Enabled rule for connect, and the branch that positions everything for the signed-out layout. The mode-choice controls, manage and signOut key off authenticated instead. The trouble is purely the name. "auth" suggests "authenticated", so a line like help.Visible = auth reads as "show help when logged in", which is the reverse of what happens. The summary comment even opens with "auth means 'not signed in'", and that is a sign the name is wrong.

I'm renaming auth to signedOut. The name states the condition directly and pairs naturally with authenticated. It also does not clash with the existing signOut button field, which differs by two letters but means something else. I considered dropping the second local and writing !authenticated everywhere. With about nine uses, including a compound Enabled expression and a ternary, repeated negations are noisier than one well-named boolean. I also considered inverting the if/else so the authenticated branch comes first. That would reorder a long layout line for no gain, so I keep the structure as is.

The doc comment gets rewritten to say that signedOut selects the credential layout and authenticated selects the mode-choice layout. It keeps the existing note that the call-sign row is always hidden, which is still true because station and rowLabels["Call Sign"] stay set to false unconditionally. The inline comment about connect being disabled only when signed in with no mode chosen still matches the expression signedOut || modeChoice.SelectedIndex >= 0, so it stays.

In AddRow the local l becomes label. It is used three times on one line, for the constructor, the rowLabels entry and Controls.Add. Beyond readability, a single lowercase l next to digits in Rectangle coordinates is easy to misread. The dictionary key and bounds are untouched.

This is part of a broader pass renaming cryptic locals in the same spirit. Other places use lambda parameters a and b, a UriBuilder called b, and an int called port that validates things which are not ports. Nothing outside these methods refers to these locals, so no other code in this file needs to change. Every occurrence of auth inside UpdateMode has to be replaced, because missing one would leave a compile error. A careless find-replace could also hit "authenticated", so I'll change only whole-word matches.

No behaviour should move. A test, or a manual check if the form isn't under test, should pin down both states. When signed out, the username and password fields, their labels, help, forgot and subscribe are visible, connect reads "LOGIN" and is enabled, and ContentSize is 560 by 305. When signed in, those are hidden, modeLabel, modeChoice, manage and signOut are visible, connect reads "Connect", and connect is disabled with the darker colours until a mode index is chosen.